Expanding a content reference list property behaves differently from the other Graph expansions and ignores the configured depth. It compares against a fixed maximum level. In preview or other non-Graph contexts it starts a fresh root expansion, and it includes every referenced item, even ones that may not be embedded in the owning content. I want the list to expand only under a Content Graph converter context and only while that context is within its allowed depth. Items that cannot be embedded should be left out. Nested items should get their context one level down through the Graph converter context factory, the same way content areas do.

Today `ExtractExpandedValue` tries to cast `ConverterContext` to `ContentGraphConverterContext`. When the cast fails, it asks the factory for a root expandable context at level 1, on the assumption that this is a preview request or that expansion has gone deeper than allowed. It then loads the referenced items. It works out an `expansionLevel` from `DeepLevels` against the fixed `ContentGraphConverterContext.MaxDeepLevels` and expands only when `DeepLevels` is below that constant. Each item is run through `ExpandedContentPropertyModel.ExpandProperty` with the `IContentConverterProvider`. The selected properties are joined into a select string and passed down, and `"*"` is used only when the original context was already a Graph context.

That design causes the problem. The depth limit is a constant rather than the limit the Graph context carries. A non-Graph context quietly restarts expansion instead of stopping. Nothing checks whether a referenced item may be embedded in the content being converted. The content area model is moving to the same shape, with a constructor that the property converter builds, so the two should follow one rule.

I'll give the model a second constructor for the property converter. It takes the content version repository, the `IContentConverterResolver`, the `ConventionRepository`, the `IContentTypeRepository` and a `PersonalizedContentValidator`, and chains to the existing constructor. That existing constructor still wants an `IContentConverterProvider`, so I'll resolve that one from `ServiceLocator`. The `requestEvaluator` parameter is probably there so the signature lines up with what the converter passes; this model doesn't need it yet.

The expansion itself gets simpler. If the context is not a `ContentGraphConverterContext`, or its `CurrentDeepLevels` is greater than `AllowedDeepLevels`, I return an empty sequence. Because the comparison is strictly greater-than, a context exactly at the allowed depth still expands. Otherwise I load the items and keep only those for which `CanEmbed(item.ContentLink, ConverterContext.ContentReference)` is true. For each remaining item I ask the factory's `CreateExpandableFieldConverterContext` for a child context. I pass the model itself, the current context, the item link, an empty select, `"*"`, the current and allowed depths, and `ContentVersionSyncMode` from the options. The factory, not this model, decides how the level moves down. That beats keeping the old level arithmetic here, which is exactly what drifted from the other expansions. The select no longer carries the parent's selected properties, which matches how the child contexts are meant to expand everything. Null results from `ExpandProperty` are still dropped, and entries without an `Id` are still skipped; I'll pull that id mapping into a small `ContentIds` helper.

Other code has to change with this. `ExpandedContentPropertyModel.ExpandProperty` needs an overload taking the loader, version repository, content, context, resolver, filters, convention repository and content type repository. The factory needs the `CreateExpandableFieldConverterContext` form with current and allowed depths and a sync mode. `QueryOptions` needs `ContentVersionSyncMode`. The property converter has to construct this model through the new constructor, and the content area model gets the matching treatment. Whether anything still depends on `MaxDeepLevels` or `AllowSyncDraftContent` needs a look.

Tests should pin down a few things. A non-Graph context yields an empty list. A context whose current depth exceeds the allowed depth yields nothing, while one at exactly the allowed depth still expands. Items rejected by `CanEmbed` are excluded. Null expansions and references without an id are dropped. Each child context comes from the factory with the parent's current and allowed depths and the configured sync mode.